The player config can't yet describe several things the game now needs. It has no way to say that ladder and heroic missions should also require a weapon from the mission's region. It has no switch for an energy system and no regen time. It gives no per-weapon-slot shop group and no display name for each weapon kind. The shop screen needs to open the right weapon group for each store view. UI code also needs a localized weapon-kind name for a given WeaponType.

PlayerConfig already holds per-slot arrays that parallel WeaponTypes, namely WeaponSaveIds, DefaultWeapons and FirstRegionWeapons, and it maps a type to its slot with WeaponTypeToIndex. I keep that pattern. I add two more parallel arrays: WeaponShopGroups for each slot's shop group and WeaponNames for the text key of each slot's weapon kind. I also add XML attributes for the ladder region restriction, the energy toggle and EnergyRegenSeconds. Attributes fit the existing flags like UnlockFlamethrowerConditionIsConjunctive, which keeps the XML shape consistent. The shop is probably going to index WeaponShopGroups directly by slot from the map's store view type, so the shop order must equal the slot order. I add WeaponTypeToShopIndex as just an alias of WeaponTypeToIndex. That gives callers a name to use if the two orders ever diverge, without building a separate mapping now.

For the edge cases, a type missing from WeaponTypes gives index -1. In that case GetShopGroupbyWeaponType returns null and GetWeaponNameLocByWeaponType falls back to localizing type.ToString(), so neither call throws. The arrays themselves are not length-checked. If the config XML has fewer entries than WeaponTypes, the lookup will throw, so the config files need these arrays filled in for every slot. Tests should pin the -1 fallbacks and check that each known type returns the group and localized name at its own slot index.